The test for the day's tracking events only checks that the single order event carries the right event id, order number, amount and account. It says nothing about the route the visitor took before ordering. A regression that drops or misorders the click levels behind a conversion would pass unnoticed. The test should also pin down that route, from 百合花 then 玫瑰花 to the order.

TrackingEvents_OfTheDay fetches the day's events through GetEidColumns and asserts there is exactly one. It then compares EvenTid, Evtp1, Evtp2 and AccName against 9, "order-1", "30" and the backend account. Each AGTrackingEvt also carries ClickLevelList, whose entries hold an Rkey and a LevelClickList of LevelClick items with Level, Des5 and IndateTime. That list is the route leading to the conversion, and the test never looks at it. The scenario set up earlier in the fixture probably has the visitor clicking 百合花 first and then 玫瑰花, so that is the order the test should expect.

I'll take order.ClickLevelList.Single(), so that more than one click path for this order fails the test. From it I take the LevelClickList and compare each step as "Level Des5" against "1 百合花" then "2 玫瑰花". Comparing one ordered array checks the count, the level numbering and the sequence in a single assertion. I leave IndateTime out of the assertion because the timestamps depend on when the fixture runs. I only log it next to the Rkey, the same way the test already logs the events, to help diagnose failures. The comment above the test should mention the route too. No production code changes.